The string helpers class lacks the old VB6-style helpers that other code, such as the time clock screens and their report, still calls. Those callers need a run of spaces, a text repeated a given number of times, and a numeric value written with fixed decimals and a point separator, optionally left-padded, for the data files.

The class today offers things like checking whether a text is in a separated list, but nothing for building fixed-width fields. The point-of-sale parts, probably the time clock and its report, expect Space, Replicate and SetPoint on this object under those names, so I add them as instance functions to match how the other members are called. Space and Replicate clamp negative counts to zero with Math.Max, so a computed width that goes negative yields an empty string instead of throwing. Replicate treats Nothing as an empty text by concatenating with "".

SetPoint has to accept a value typed with either a comma or a point. I trim it, turn commas into points, and read it with Val, which always uses the point and returns 0 for garbage or empty input. I then format it with "F" and the decimal count under the invariant culture. The tests run under pt-BR, so the output must still use a point. Padding applies only when the width is above 0, using the given fill character. Tests should pin "1,5" with 2 decimals as "1.50", padding with zeros, and the pt-BR culture case.